The loyalty credit point selection screen lets users filter by a client's alternative company name and by client type, but the list the site returns for it apparently cannot be filtered on those fields. Searches by those criteria should return the matching clients' loyalty credits.

The selection form, frmSelectLoyaltyCreditPoint, builds a row filter that refers to AltCompanyName and ClientType and passes it to CurrentSite.GetAllLoyaltyCreditPoint, which returns a DataView. I suspect the query behind that view does not bring back those client columns, so a filter on them fails or matches nothing. The fix probably lies in the data access code for GetAllLoyaltyCreditPoint, which needs to join or select the client's alternative name and type. That code still needs a look. Changing the query keeps the form's filter strings as they are and avoids filtering on the client side.

To pin this down I want a test in the J-series style. It sets up the J121 one-off data. It sets AltCompanyName to ClientCode for clients whose code starts with TJ121. It then filters on both AltCompanyName LIKE 'TJ121%' and ClientType equal to the first client type's ID, and expects exactly two rows. The Finally block removes J121 so other tests are not polluted. The setup must create two matching loyalty credits of that type.